The mini-game scripts create their text labels, buttons and shapes by cloning prefabs, and they cast each clone redundantly. Some scripts use a C-style `(GameObject)` cast in front of the call. Others use a trailing `as GameObject`. The result is cluttered code with two competing styles, and the C# analyzers flag it as redundant. This cleanup wants those casts gone across the game scripts so that every script clones prefabs the same plain way. Clearer code is easier for contributors to read, and behaviour in every game must stay exactly as it is.

In PartOfSpeech, `createInstructions`, `createWords` and `createScoreAndTimer` each clone a prefab with `Instantiate(choicesText, …)` or `Instantiate(objectText, …)`. They wrap the result in `(GameObject)` before storing it in `wordType`, `wordsText[k]`, `scoreText`, `timerText` or `goodJobText`. The code then calls `GetComponent<TextMeshPro>()` on each clone and sets text, color and position. The casts exist probably because the scripts were written when `Instantiate` returned a plain `Object`. Unity's generic overload `Instantiate<T>(T original, Vector3, Quaternion)` returns the same type as the original. If the `choicesText` and `objectText` fields are declared as `GameObject`, the cast does nothing. I still need to confirm those declarations, because if either field is typed as `Object` the code would stop compiling without the cast.

I prefer dropping the cast to calling `Instantiate<GameObject>` explicitly, because type inference already picks the generic overload and the call reads most simply. I prefer it to the `as GameObject` form other scripts use because that form does a silent null-producing conversion. It would also leave the two styles mixed. Because of that, I remove both forms together. That covers the `as GameObject` casts in TensesWords, Multiplication and PerimeterSmallestGreatest, and the `(GameObject)` casts in Division. In Division I also replace `(float)1.5` in the `MessageDispatcher.SendMessage` call with the literal `1.5f`, which is the same value. The remaining game scripts need the same sweep, and each prefab field they clone needs its declared type checked.

There are no edge cases to worry about at runtime. With a correctly typed field, the object stored in each variable is identical to before, and the `GetComponent` calls, text assignments and the level-0 timer branch are untouched. The only risk is at compile time: a field typed other than `GameObject` would fail to compile or would infer a different type. The compiler catches that immediately.

No behavioural test is really warranted, since nothing observable changes. A clean compile across all game scripts is the main check. A quick play-mode run of each game should still show labels created with the right text and positions.